In the EEPROM size probe, the names of the three values read back from the probe addresses give no hint of which address each one came from. This makes the type detection hard to check against the wrap-around comment. The probe reads should be named after their addresses, keeping behaviour unchanged, so the 46/56/66 branches can be checked by eye.

Right now the probe reads word 0x00c0, then 0x0040, then 0x0000. The first two results go into deviceConfigDesc2 and deviceConfigDesc, and the last into read00. The comment explains that the probe word 0x00c0 wraps to 0x00 on a 64-word part and to 0x40 on a 128-word part, and that a 256-word part keeps it at 0xc0. The branches test these variables against 0x00c0 in that order. With the current names, anyone checking that the TYPE_56 branch looks at the 0x40 read and the TYPE_66 branch at the 0xc0 read has to work out the mapping by hand. The "config descriptor" wording is also misleading, since these are just probe reads.

I'll rename them readC0 and read40 to match read00, and drop the stray parentheses around 0x0000. I'm not reordering the reads or the conditions, so the detection result should stay the same. There are no callers to update, because these are locals. A test that feeds each wrap pattern and checks EepromType should still pass without changes.